On Mono, adding a Standard Unit item in File > Inventory (Single) does not work. A new item should start with the first Type and Width, but the row stays empty: the combo boxes keep whatever entry they showed for the previous record, so the form's pick of the first entry changes nothing. When an entry is picked after the combo showed nothing, Mono's binding also fails to write it to the row. The item then cannot be applied and saved. Windows behaves correctly, and Mono should match it.

On Windows, a ComboBox whose Text is bound to a column ends up on no entry when the bound value matches none of its items. A new row's empty column is one such case. The form then sets the first Type and Width by index, that counts as a change, and the value reaches the row. Mono keeps the old SelectedIndex. Setting index 0 when the box is already on 0 fires nothing, so c_type and c_iwidth stay empty. Separately, once the box has been on no entry, Mono's binding probably misses the next pick entirely.

I want one generic helper that walks a form's controls recursively and handles every ComboBox bound on "Text". I don't want per-form fixes. The helper has two parts. On Binding.Format, if the incoming value (with DBNull or Nothing treated as "") is not an exact item match and the box is on an entry, set SelectedIndex to -1. While doing that, switch DataSourceUpdateMode to Never so clearing the box doesn't write back to the row, then restore the mode. On SelectedIndexChanged, call WriteValue myself. I only do this when the binding is active, its mode is OnPropertyChanged, the text isn't empty, and the current row's field (trimmed) differs from the text. That keeps the write from looping and leaves other update modes alone. Inventory then needs a Load handler that calls the helper. Other forms may need the same call later; that still needs a look.

Edge cases: values padded with spaces are compared trimmed, and a null current item is skipped. The test should add a Standard Unit item. It should assert that the item starts as "Stock/1 inch", then Apply and Save All. It should then check that c_class, c_type and c_iwidth are stored, along with the prices, alternate quantity, cost and re-order point.